Opening this view after FrontOfTheMeterView has been opened in the same process, or opening this view twice, crashes. Both views register the same global style and tool-tip duration defaults. Either view should open in any order, any number of times, without an exception.

In its constructor, after InitializeComponent, this view calls StyleProperty.OverrideMetadata for typeof(Window) with the Window style found through FindResource. It also calls ToolTipService.ShowDurationProperty.OverrideMetadata for typeof(DependencyObject) with int.MaxValue. WPF allows only one metadata override per type, and the existing comment says FrontOfTheMeterView registers the same Window override. So the second registration in a process throws. The same happens if this view is built a second time. I think the tool-tip override fails the same way.

The override is process-wide, so whichever view registers first sets the value for both. Because they register the same thing, it is enough to keep the first registration and ignore the repeat. I will wrap each call in its own try block and catch only System.ArgumentException. Separate blocks mean a failure in one call cannot skip the other. I will also update the comment. Moving the registration into a shared static place would be cleaner, but it would mean editing FrontOfTheMeterView too. I still need to check whether that view has the same unguarded calls. A test should construct both views in either order, and one view twice, and expect no exception.